A scroll rect sizes its content to cover every child, hidden ones included. An invisible item can therefore stretch the scrollable area and leave empty space to scroll into. The content's extent should count only visible items, so that hidden entries don't distort scrolling.

RecalcContent walks content.Children and takes the maximum of X + Width and Y + Height over every item to size the content sprite. It then takes the visible bounds again and clamps the scroll position within them. Because it never checks Visible, a hidden child still counts toward right and bottom. In a column, an invisible item lying further out than the last visible one makes the content taller than what is drawn, and the clamp allows scrolling past the real end. The fix is to skip items whose Visible is false inside that loop. That is simpler than removing hidden children or zeroing their size, and it leaves callers free to toggle visibility. I also update the doc comment to say "visible items".

The vertical arrangement should probably skip hidden items the same way. That needs a look in ArrangeScrollerVertically. A test should cover a content holding a tall hidden sprite between two visible ones. It should check that the visible items stack at 0 and 30, that the content measures 80 by 50, and that a content Y of -100 ends up clamped to -10 against bounds 40 high.